Several test fixtures pick the first seismic tension and shear conditions in the lists. That is not what the loads panel preselects for ACI 318-14, so the tests run a design that a real user would not get by default. The fixtures should match the UI defaults.

Right now the slab test setup assigns `SelectedSeismicConditionN` and `SelectedSeismicConditionV` with a bare `First()` on the lists that `GetSeismicConditionsN(method)` and `GetSeismicConditionsV(method)` return. Two other fixtures do the same, one with `First()` and one with `[0]`. The setup therefore depends on list order and lands on whatever happens to be first. The loads panel preselects the entries with `Value` 10 for tension and 8 for shear under ACI 318-14. Our tests should exercise that same state and not an arbitrary one.

I select by `Value` in every fixture. Matching by position would break again if the lists are reordered. I also add a comment pointing to the panel default. If no entry has that value, `First` with a predicate throws, and I prefer that loud failure to a silent fallback. Expected results that depend on the seismic condition may shift, so those tests probably need a look.